The back-office task mapping carries a redundant nullable cast on the expected-duration value, which adds noise and draws redundant-cast warnings as part of a wider cleanup. The code should read simply, with task results unchanged whether or not a route is attached.

When the mapping builds the task model, it sets ExpectedDurationInMinutes to task.Route.EstimatedDurationInMinutes if a route exists and to null otherwise. The null branch is cast to (decimal?) so that both branches of the conditional share a type. That cast only matters when EstimatedDurationInMinutes is a non-nullable decimal and the language version cannot target-type the conditional. Probably the property is already decimal?, or the target-typed conditional resolves it against ExpectedDurationInMinutes, so the cast adds nothing. I still need to check the property type and language version so that a bare null compiles and does not change the inferred type.

The simplest fix is to drop the cast and leave the null-route check as it is. Adding a null-conditional on Route would change more than this cleanup needs. Similar cleanups probably run through the other files. A test should confirm that a task without a route maps ExpectedDurationInMinutes to null, and that a task with a route carries the route's estimate through unchanged.